The registration form cancels every attempt to close it, including an application exit, a Windows shutdown or its owner closing. A stray registration window can therefore hold up quitting the program or logging off. A user clicking Close or the window's close box should still be intercepted as today, but any other close should just go through.

Right now the FormClosing handler in RegistrationForm sets e.Cancel = true on every call. It then raises _Deleted or action_failed depending on IsActivated, and leaves it to a handler to remove the form. It never looks at e.CloseReason, so closes started by the system or the owner are swallowed like a user's click. I want to return early unless the reason is CloseReason.UserClosing. I could list ApplicationExitCall, WindowsShutDown and FormOwnerClosing one by one, but allowing only UserClosing is shorter. It also lets reasons like TaskManagerClosing through, which should not be blocked either. The Close button path probably goes through Close() and reaches this handler as UserClosing, so it keeps today's behaviour. On a non-user close no event is raised at all. That seems right, since the app is going away, but handlers that expect one of the two events will not hear about it.

The header comment needs a note that exit, shutdown or owner close go through. In MainFormTests, main.OptionsView.RegistrationView joins the list of dialogs asserted not to cancel on ApplicationExitCall and WindowsShutDown. A test should also confirm that a UserClosing close is still cancelled.